When an installation hits both a critical error and a non-critical error, its recorded status is "successful with warnings" instead of "failed". A critical error should always mark the installation as failed, so reports and follow-up logic don't treat broken installs as usable.

When an installation finishes, the code sets `EndDate` and then derives `installation.Status` from the request. The local named `success` is really "has any error": it is true when `HasCriticalError` or `HasNonCriticalError` is set. With no errors the status is `Successful`. Otherwise the current ternary checks `HasNonCriticalError` first and only falls through to `Failed` when that flag is false. So a request with both flags set is recorded as `SuccessfulWithWarnings`, which hides the critical failure.

The fix is to test `HasCriticalError` first in that inner branch. Critical then maps to `Failed`, and otherwise, since some error exists, the status is `SuccessfulWithWarnings`. That ranks severity correctly without touching the outer check. The `success` name is misleading, but renaming it isn't needed for this fix. Tests should cover all four flag combinations, especially both flags true, which must give `Failed`. Other places that derive status from these two flags probably need a check for the same ordering mistake.